The drop-combo score animation can index the combo multiplier table with a negative value. That happens when a drop score is awarded but dropCombo is still below zero, and it throws or misbehaves. The animation should run only when the combo value is a valid index, so the puzzle round finishes cleanly.

After SetDropCombo, the code starts CoDropComboAnimation whenever scoreInfo.dropScore is above zero. The animation code computes comboScore by indexing scoreInfo.dropComboMultiple with scoreInfo.dropCombo. Its comment assumes dropCombo is at least 0 because a drop score can only follow a pop. That assumption is not guaranteed, so a negative dropCombo would produce an out-of-range index. The simplest fix is to make the caller also require dropCombo >= 0 before starting the coroutine. I'll update the comment so the animation states that it relies on the caller's check. I could clamp inside the animation instead, but that would award a multiplier that was never earned.

The upper bound is not checked here. I still need to confirm that SetDropCombo keeps dropCombo below the length of dropComboMultiple and of the comboText array. A test should set dropScore above zero with dropCombo at -1 and assert that no animation starts and nothing throws. It should also cover dropCombo at 0, where the animation should still run.